Two bugs in the masked date/time editor. Stepping a two-digit year up with the arrow key gives a wrong or broken result when the year is under 1000; "05" should become "06". Shrinking the format string after a later field is selected lets typing hit a field that no longer exists. Both should just work.

When the year field uses a two-digit pattern, the code formats the full year value and takes Substring(2). A year like 6 becomes "6", and Substring(2) on it either throws or yields the wrong text. Years from 100 to 999 give one character instead of two. I want value % 100 formatted with "00". That always gives two digits, and it is simpler than padding the string before slicing. The format string setter rebuilds DateTimeProperties from the new pattern but leaves selectedFieldIndex where it was. With "HH:mm:ss" and a cursor on minutes or seconds, switching to "HH" leaves an index past the end. The next MatchWithMask then probably indexes out of range. I'll reset the index to 0 when it is no longer below the new count.

The test should type "0101" into "MM/dd/yy" to reach the year, set its text to "05", press up, and expect "06". It should also type "1010" into "HH:mm:ss", change the format to "HH", and check that typing "1" does not throw.